The Panchang class names its members in ways that say nothing: the festival event search and an unrelated planet-transit routine are both called `aln`, and the cluster list is `aky`. This makes the festival code hard to follow and easy to break. They need names that describe their purpose, with no change in behaviour.

The `aln` overload that takes a ref DtType, three out Hashtables and the date bounds searches for festival events. It reads the comma-separated cluster IDs from the field `aky` and splits them into `sRDItems`. One caller saves `aky`, sets it to `groupID`, calls `aln` and then restores the saved value. A second `aln` overload, taking timeflag, RHS and LHS, computes planet transits. The two share a name only through overloading, and the argument lists are the only clue to which one a call site means. I am giving them distinct names, `FindEvents` and `CalcPlanetTransits`, and renaming `aky` to `ClusterIds`. The unclear weekday, tithi and calendar fields get readable names in the same pass.

This is a pure rename, so behaviour must not move. I have to update every call site, including the caller that restores `ClusterIds` and the column comment in the DataTable setup that names `aln`. I should also check whether anything refers to these members by string. A test should show that festival output for a fixed date range stays the same, and that the cluster list is restored after the call.